When a player sends a chat message containing a lone '{' or '}', showing that message in the chat list throws a FormatException, and the entry fails to render. Player messages should display exactly as typed, braces included, without crashing the chat view.

For normal player messages, the chat item sets the nickname, level and guild status labels. It then sets messageLabel.text by passing _chatInfo.msg through string.Format with no arguments and stripping matches of RenriVoUtility.regEx. string.Format still parses its first argument as a format string even with no arguments. A single '{' or '}' is therefore malformed and throws, and something like "{0}" would throw too, since no argument exists. Doubled braces such as "{{" would be quietly collapsed to one. None of that is wanted for user-typed text.

The Format call adds nothing here, so I'll drop it and hand _chatInfo.msg straight to the regex replacement. Escaping the braces first would also avoid the crash, but it only keeps a call that does no work. The HISTORY branch and other message types probably deserve a quick look for the same pattern. A test should check that messages with "{", "}", "{0}" and "{{" all render unchanged, apart from what regEx strips.